Fatal log events sent through the plugin's Serilog sink are written to the host log as warnings, and any exception attached to them is dropped. Fatal events should show up as errors and keep their exception, just as Error events do, so that serious failures aren't hidden or downgraded.

Right now the sink's Emit method checks `logEvent.Level == LogEventLevel.Error` in two branches. With an exception it calls `PluginContext.Log.Error(logMessage, logEvent.Exception)`; without one it calls Error with only the message. There is one more branch before the final else, and I'm not touching it. Everything that gets past those branches ends up in the else and goes to `Log.Warn`, and the comment there openly says that Fatal belongs to that group. That is the bug: Fatal sits above Error in the level ordering but gets handled like Verbose or Debug.

The smallest fix is to change both equality checks to `>= LogEventLevel.Error`. Fatal is the only level above Error, so this folds Fatal into the Error handling and keeps the exception. I'd rather do that than add a separate Fatal branch, because the host logger probably has no fatal method of its own to call. Verbose, Debug and Warning still fall through to Warn and still lose their exception, so that behaviour stays as it is. I also need to update the comments on the condition and on the else. The test should log a Fatal event with an exception and expect "Error: Host stopped | System.InvalidOperationException: down".